When the helper can't get a window's DPI, it prints 0 as if that were a real reading, instead of its error message. A failed GetDpiForMonitor result is also passed on as whatever dpiX holds. Failed lookups should end in the error message, so callers never take a bogus DPI for real.

PerMonitorDpiForWindow logs the GetDpiForMonitor call with its result and dpiX/dpiY, then returns dpiX as a float whatever the result was. Its catch path logs and returns 0, and the doc comment admits that the caller then prints 0 rather than its error message. The caller just calls Console.WriteLine on the value for both PerMonitorDpiForWindow and PerMonitorDpi. So there are two faults. A non-zero result from GetDpiForMonitor still hands back dpiX, which may be garbage or a default. A 0 from the catch gets printed as a number.

I'll keep 0 as the one failure value and not throw from DPIAwareness, because the logging-and-return-0 contract already exists. I'll return dpiX only when result is IntPtr.Zero and 0.0f otherwise, then fix the doc comment to match. In the caller, both modes check for 0 and throw InvalidOperationException so the error path runs. A test should pin down that a failing HRESULT gives 0 and that 0 ends in the error message, not "0" on stdout. PerMonitorDpi's own failure paths probably need a look too.